Some languages have regional settings that give only a date format and a time format, with no numeric format and no date picker settings. For such a language, the client resource bundle must still come out right. It should carry the translated texts plus the date and time formats, and it should simply leave out the settings the culture does not have. This must hold in both places the bundle comes from: the prebuilt client resources saved during a full rebuild, and the compiled multilanguage assembly. Otherwise, client pages in that language lose their texts or formats.

The client bundle for a language is produced in two ways. The prebuilt store's `SaveClientResources` writes it out, to a `ClientResources-<lang>.json` file in the file-based store, and `GetClientResources` reads it back. `MultilanguageClassBuilder.BuildClass` generates source that, once compiled, exposes `GetClientResources(language)` on `PrireNor.Resources.Multilanguage.ResourceManager`. Both paths ask the converter for the language's `Culture` and fold its regional settings into the JSON next to the texts. I suspect that somewhere they treat the numeric format and the date picker regional settings as always present. A culture that only fills `DateFormat` and `TimeFormat` then either breaks the build or leaves broken entries in the bundle. I still need to look at exactly where each path reads those settings.

The fix belongs where each setting is written. Each regional key should be emitted only when the culture actually supplies it. I don't want to invent defaults in the converter, because a default numeric format would be wrong for the language and would hide the real gap. Both paths need the same rule, since the prebuilt store and the generated class do not share the writing code. Fixing only one would leave the two bundles disagreeing.

One edge case matters for the exact outcome. A missing setting should mean the key is absent, not a key with a JSON null value. The client would probably read an explicit null as a value it tries to use. Also, in a `JObject`, indexing a key that holds null gives a null-typed token, not C# null. Texts must still come through unchanged, and the date and time formats must still appear when they are set.

The test uses a converter that delegates all text conversion to the normal `Converter` but returns a `Culture` with only the language name, `dd/MM/yyyy` and `HH:mm`. For the stored bundle, it saves and reads back Spanish client resources for a `client.workportal` resource. It then deletes the written `ClientResources-es.json` so later tests are not affected. It checks the greeting text and `dateFormat`, and checks that `numericFormat` is absent. For the compiled path, it builds and compiles an assembly into a fresh folder and loads it from bytes so the file is not locked. It instantiates the `ResourceManager` type and checks the greeting and `timeFormat`, and checks that `datePickerRegional` is absent. Checking different keys in each half keeps the test short while still covering both formats and both missing settings.